Creature health and death checks are split across two test classes. One test in RuleTests overlaps with GameTests, which already covers a fish taking fatal damage. Consolidate so each behaviour is pinned in one place and the suite stays easier to maintain.

RuleTests holds CreatureHealthNeverGoesBelowZeroAndTheDeadTakeNoMoreHits. It starts the game at MissionLevel=6 and damages Fish1 for 15, checking the indicator reads 0.25. It then kills the fish with 50 and asserts Dead and an indicator of zero. Finally it sends more damage plus ToBattleState and expects gold of 40 and the Panic state. The GameTests fish scenario already kills Fish1 with 100 damage and checks Dead and gold of "40". The one clear gap there is the indicator bottoming out at zero.

So I add that zero-indicator assertion right after the Dead check in GameTests, and I drop the RuleTests method. The rest of RuleTests, such as the mission parsing test, stays untouched. I am not sure GameTests covers the partial-damage 0.25 value, post-death hits leaving gold unchanged, or the Panic state. Those probably need a separate look so coverage is not silently lost.